The helper that is called when AssignCard throws a ManagerRequiredException has a name that suggests it only handles a "second open assignment" case. In fact it tries to auto-approve the operation using the logged-in employee. It needs a name that says what it does, so readers of the retry path are not misled.

When a ManagerRequiredException is caught, the catch path calls HandleSecondOpenAssignment(ref args, e). If that returns true, it logs that the operation was auto-approved by the currently logged-in employee and calls SendAssignCard again. The helper converts the exception's AccessLevel through ConvertAccessLevel and works out a managerId. Its job is to decide whether auto-approval applies and to update the arguments if it does. "Handle second open assignment" describes one situation that can lead here, not the behaviour. A bool-returning Try… name fits the way the result gates the retry.

I am only renaming the method and its single call site. The signature, including the ref AssignCardArgs and the exception parameter, stays the same. Behaviour does not change, so no new test is needed. I still need to search the project for other references, such as reflection, comments or docs, that use the old name.